Deleting a location order fulfillment type by an id that does not exist crashes instead of doing nothing. Listing fulfillment types for a location that has no tenant identifier also fails. Both should quietly handle the missing record: the delete is a no-op, and the listing returns an empty list.

Right now the delete method loads the LocationOrderFulfillmentType row with FirstOrDefaultAsync and calls data.SoftDelete() on whatever comes back. When the id matches nothing, data is null and that call throws a NullReferenceException. The lookup by location first resolves the TenantIdentifiers row for the locationID, because fulfillment types are keyed by TenantIdentifierID. If no tenant identifier exists, the next query dereferences a null, most likely inside the Where on TenantIdentifierID.

I'll add a null guard right after each FirstOrDefaultAsync. Delete returns early without saving anything. The list method returns a new empty List<LocationOrderFulfillmentTypeContract>. Throwing a not-found exception is another option, but callers would then need to handle it. An empty result fits a listing better, and an idempotent delete fits soft delete.

Tests should cover two things: deleting an unknown id completes without an exception and changes no rows, and a location with no tenant identifier yields an empty collection.